The Word document commands still use the old startup and client names. They open documents with StartupKind.ShowDocument or StartupKind.EditDocument and mark the show command as default for ClientKind.Win. Elsewhere the codebase now uses one read-only/read-write vocabulary (StartupKind.ReadOnly and StartupKind.ReadWrite) and a single ClientKind.Client. These commands need to move to that vocabulary so the project builds and behaves consistently. Showing a document must still open it read-only, editing and generating must still open it writable, and the show command must stay the default on the client.

The show-content command does three things. It resolves the DocumentViewModel, either from the context or through ViewModelService.QueryViewModel. It calls DocumentLoader.OpenDocument with StartupKind.ShowDocument and then commits the conversation. It is also marked as the default command for ClientKind.Win. The edit path and the generate path both call OpenDocument with StartupKind.EditDocument and the extra true argument. The generate path additionally sets its lock before the commit. The related code now expresses the same intent differently: the generated-document view model, the service, and the template commands use StartupKind.ReadWrite and StartupKind.ReadOnly in place of Edit and Show, and the reporting command compares against ClientKind.Client where it used to check Smart. Probably the enums themselves were reduced to these names. This file still refers to the old members.

The fix is a straight mapping, with no new behaviour. ShowDocument becomes ReadOnly. Both EditDocument calls become ReadWrite. The DefaultCommand attribute takes ClientKind.Client. I considered adding aliases on the enums to keep the old names alive, but that would preserve two spellings for one meaning, and the rest of the code is already moving off them. The call shapes stay exactly as they are. The show path still passes no extra argument, while the edit paths still pass true. The commit and lock ordering is unchanged, so the existing comments about history and rollback remain accurate.

Any other users of the old StartupKind or ClientKind members across the project still need a search. The interface's history-entry overloads, whose last parameter is now named caption, are not called here. A test should pin down three things. The show command opens the document read-only. The edit and generate commands open it read-write with the extra flag set. The show command is still picked as the default command on the client.